The file picker in the shape-object selection wizard (`frmAssiSelectShapeObject`) no longer fits the input control's file-dialog event, which now also carries an overwrite-prompt setting. The form must build again. Browsing for a shape file should keep working as before, opening at the file currently chosen.

`txtShapeFile_FileDialog` handles `txtShapeFile.FileDialog` with six ByRef parameters: `Cancel`, `DialogType`, `Title`, `FileFilter`, `FilterIndex` and `FileName`. The `Eingabe` control's event now probably has a seventh ByRef Boolean for the overwrite prompt. The export MBCS form's handler is being given the same extra parameter. A Handles clause needs a matching signature, so the current handler no longer binds. VB's relaxed form, which drops every parameter, is no use here. The handler has to set `Cancel` and `FileName` so the dialog starts at `txtShapeFile.Value`.

So I add the matching ByRef Boolean and leave it untouched. This dialog picks an existing shape file to read, not a target to write, so an overwrite prompt has no meaning here. The rest of the body stays the same. Every other `FileDialog` handler in the project still needs a look, since they all have to match. A check should confirm the form compiles, and that opening the dialog still pre-fills the current value.